A quest's level data currently holds only the enemies' attack logic groups and the event cut-ins. It does not say which enemies appear on the map. The level data should carry the quest's enemy tables and name which one the map uses, so each quest's map gets its own enemy arrangement from the data the server sends.

LevelDataMaster is the serializable shape of a quest's level data. It has level_data_id, hash, logic_group_data and event_cutin_master, and nothing about enemies. So when LevelPanelManager loads it at start, it can set up logic and cut-ins but has no way to decide what enemies the map holds. I am adding two fields. One is enemy_table_master, an array of EnemyTableMaster. The other is enemy_table_id, which picks the table the map uses. A single embedded table would also work, but an array plus an id matches how ClientData already looks records up through GetEnemyTableMasterRecord.

Level data saved before this change will probably not have these fields. Because of that, the manager only replaces ClientData.m_EnemyTableMaster, m_EnemyTable and m_EnemyArrange when the array is present. Otherwise it keeps the current arrangement. Two things still need checking. One is how GetEnemyTableMasterRecord behaves when the id is not in the array. The other is whether SaveLevelDataMasterDB keeps the new fields when it stores the level data. A test should deserialize level data that has both fields and confirm that the table the id picks becomes the arrangement. It should also confirm that level data without the array leaves ClientData's existing arrangement unchanged.